The checker code is full of casts that do nothing: enum values cast to `Enum` before `EnumMapHelper.GetStringFromEnum`, fields cast to the type they already have, and numbers cast to `int` when they already are one. These make the datum display and parsing code, and similar spots elsewhere, harder to read and review. I want these casts cleaned out, with every label, log message and lookup behaving exactly as it does now.

In the GCS type converter, the display path picks a branch by `gcsClass.GcsType` and fills `strInfo` by calling `EnumMapHelper.GetStringFromEnum((Enum)gcsClass.GcsType)`. The setter loops over `Enum.GetValues(typeof(enumDatum))` and compares `GetStringFromEnum((Enum)d)` with `_value`. If no label matches, it falls back to a case-insensitive `Enum.Parse`. Any `enumDatum` converts implicitly to `System.Enum` through boxing, so the explicit `(Enum)` casts add nothing. I am dropping them here. I am doing the same for the other redundant casts in this pass: the `(Control)` casts on `ucBatchExcuteRuntime`, the `as CheckDataset` on `checkFD`, the `(int)` casts on the Word range positions, and the `esriGeometryType` casts on `ShapeType`.

The risk is overload resolution. If `EnumMapHelper` has another `GetStringFromEnum` overload, such as a generic one or one taking `object`, removing the cast could bind to it and change the text returned. I still need to check its overloads before I trust that the call is unchanged. The branches in the display getter all make the same call. Merging them is tempting, but the comment there ties labels to `EnumMapHelper`, so I am leaving the branch structure alone and keeping this a pure cleanup.

A test should pin down, for every `enumDatum` value, the string the property grid shows. It should also check that feeding that string back through the setter returns the same value. Typing the member name in a different case should still parse through the fallback.